Each test class that needs saved progress writes and reads the game's PlayerPrefs.json by hand. SkinTests, MetaTests and EndlessTests each have their own helpers, or string-match raw JSON fragments, and those checks depend on key order and spacing. SkinTests even starts three games in a row just to reach a third login. I want one shared way for tests to start a game with chosen saved values and to read a saved value back. The tests should say what they mean (login_count 2, gold_count 250) and stop breaking when the prefs file's layout changes.

Right now SkinTests has a private Saved(ints, strings) that builds a PlayerPrefs.json by joining strings into a fresh temp folder. It also has Prefs(game), which returns the raw file text, and the assertions look for substrings like "\"gold_count\":250" or "\"road_config\":\"road_2\",\"tail_config\":\"tail_2\"". That second check only passes if the game writes those two keys next to each other in that order, which is brittle. The third-login test gets login_count to 2 by starting and disposing two whole games on the same folder before the real one. That is slow, and it depends on every startup running cleanly.

MetaTests has its own JsonNode-based Prefs/Saved pair, and EndlessTests reads the file directly too. The same need is met three different ways. I'll put it once on GameRun. A static Seed(dataDir, params (key, value)[]) creates a folder when given null, merges values into any existing PlayerPrefs.json, and stores ints under "ints" and everything else under "strings", the way PlayerPrefs keeps them. An instance Saved(key) returns the value as text, or null if it was never saved. Returning text means one method covers both ints and strings. A tuple comparison like ("250", "road_2", "tail_2") then reads cleanly and ignores ordering. The GameRun constructor can call Seed(null) for its default folder, so every run starts from the same kind of folder.

Seed has edge cases. The file may not exist yet, so it parses "{}" and creates the "ints" or "strings" object only when needed. It must merge rather than overwrite, because MetaTests reseeds the same folder between runs to add level_finish_count or to move last_login_time back a day. Saved has to tolerate a missing "ints" or "strings" section and look in both. Bools are stored as 0/1 ints, so they come back as "0" or "1". I should check that the game never saves the same key in two sections, since Saved reads ints first.

In SkinTests the file's own helpers and the System.IO import go away. The shop test seeds gold_count 700 and checks the three saved values afterwards. The pair test seeds road_config road_2 and tail_config tail_1 as strings. The third-login test seeds login_count 2 directly. That last one is a semantic shift worth checking: the dialog should come from the counter reaching 3 on this login, not from anything else the earlier runs left behind. If it turns out to need other state, that test will show it.

The tests should still show the same things: the unlock dialog with icon_car_3 and "3/7" after seeding, gold and the equipped road/tail pair persisting after purchase, and the road-only pair not showing as in use. Saved returning null for an unsaved key also lets EndlessTests assert that per-run values like level_score are never persisted.